Claiming the limited-time gift on the activity screen marks it as fetched and switches the button to its "done" state, but the player never receives the gift's contents. Claiming it should actually credit the configured rewards (gold and items), so the gift is worth claiming.

Today the activity test clicks Btn_Go on ActivityLimitGift. It waits for ActivityMgr's limitGetInfo.status to become FetchStatus.Fetched, then checks that the button hides and Spt_GetDone shows. Nothing checks the player's inventory. The fetch path probably updates only the status flag and never applies the reward, so the UI claims success while the player stays unchanged. The fix belongs in the claim handling, which should grant the configured prize. The comment I'm writing points at world.txt's signprize as the source, so the rewards should come from that data rather than being hardcoded.

The test should pin the outcome down. It should read PlayerInforMgr's playerInfo.money and ItemMgr's GetItemCount(2001) before the click. After the click it waits with RunUntil for money to rise by exactly 1000 and for item 2001's count to rise by exactly 2. Using deltas rather than absolute values keeps the test independent of the starting inventory. Waiting, rather than asserting right away, tolerates the grant arriving after the status change.